The test for the output-format preset menu fires a synthetic OnMouseClick on the format combo box. On Mono that path never happens: a real click opens the combo's own list and raises no MouseClick. The test should exercise a genuine click, so it checks whether users on Linux actually get the preset menu at the right position.

Right now the test calls Raise(target, "OnMouseClick", ...) on m_cmb_Format_Output and then pumps for 200 ms. That calls the handler directly, so it passes even though, under Mono, a real left click on the drop-down list just opens its own list and the MouseClick handler is never reached. The form now handles this on Unix: it hooks DropDown, closes the list and calls m_cmb_Format_Output_MouseClick. The test has to follow the real input path, or it cannot tell that this hook works. So I pump first to let the form settle. Then I move the pointer to a screen point inside the combo, send a real button press and release with XTestFakeButtonEvent, and flush the display.

Opening happens through BeginInvoke, so a fixed sleep is fragile. Instead I wait with PumpUntil until menu.Visible, with a 2000 ms bound. If the menu never shows, shown stays Point.Empty, and the comparison with the combo's screen location fails instead of hanging. The rest of the test stays the same: it compares against m.PointToScreen of the combo's top-left corner and closes the menu through toolStripMenuItem2. It should pin down that the menu opens after a real click and sits at that location.